The temperature measurement step records a pass using a different status name than the other proof-test steps do. The steps in the SIL proof test plugins use a mix of Pass, Passed, Success, Fail and Failed. All of them should report results with one consistent pair of statuses so that the stored results and the report entries agree.

In the temperature test summary, `_proofTestModel.TemperatureMeasurementTest` is set to `TestStatus.Pass` when `AllPass()` holds, and to `TestStatus.Failed` otherwise. The other steps set `Pass`, `Passed`, `Success` or `Fail`. The cause is that the status values have not been unified. Anything that compares statuses or renders the report will treat a "pass" from one step differently from another's. I'll settle on `Success`/`Failed`, since the sensor disconnect step already uses `Success` and most steps use `Failed`. Every step then gets mapped onto that pair: temperature, pressure, current loop, alarm and sensor disconnect. The `TestStatus` enum probably needs to shrink to that pair, and any remaining uses of the old names still need checking.

In this file I'm also dropping the `Extentions` and `Responsse` usings, which appear unused here. The quirks where the report is added on every load, and where the summary text depends only on Fv, are not in scope. A test should check that a passing run stores `Success` and a failing run stores `Failed`.